The operator menu has several faults. Menu buttons stay lit after the pointer leaves them, so a page ends up with stray highlighted buttons. A credit limit that arrives as 0 (shown as OFF) probably does not take a value typed on the keypad. If the game's current denomination is switched off in the menu, returning to the game should fall back to the first denomination still on, with credit and gamble limit converted to the new credits. Event pages should stop at the last event. The accounting-server page should show its saved state when it is opened again. These need fixing and tests.

Every hover handler I can see in the menu views (FunctionSettingBtnView, CoinSettingBtnView, PasswordSettingBtnView, MachineTestingBtnView, SettingTestListMenuBtnView, AccountingIPBtnUseSystemView, BtnFunText) follows the same pattern. OnPointerEnter turns the text black and loads a highlight sprite from Resources. OnPointerExit either does nothing or, in CoinSettingBtnView, builds a colour it never uses. So the highlight stays after the pointer leaves. I could hard-code a "normal" colour and sprite on exit, but the buttons do not share one look. The coin page's key, for example, starts with no sprite at all. I'll record the text colour and the sprite when the pointer enters and put them back when it leaves. That restores whatever the button looked like before, null sprite included. One edge case: an exit without a prior enter would write default values. In practice the event system pairs these calls, so I accept that. To pin this down, a test hovers the coin page's AttendantKeyIn key and checks that the lit sprite is named blue-back2-c. It then exits and checks that the sprite is null again and the text colour matches what it was before.

For the function page, newFunctionSettingTextMediator formats the pending typed value with ",0". I'll change that to "#,0", which probably gives the thousands grouping that was intended. The row's behaviour when the login sent a limit of 0 also needs a look, because that row shows OFF. The existing keypad test is the right place for this. I'll set MaxCentLimit to 0 on IFunctionSetting before building the page, assert that the row reads "OFF", and then let the existing typing and Confirm sequence check that the typed value replaces it.

The denomination case is about the route back into the game. If the operator switches off the denomination the game is playing, the game must not keep using it. It should take the first denomination still enabled and re-express its money in that denomination's credits. The test runs the whole route. It presses KeypadPlus and "m", picks 0.01 in the denomination picker, confirms, and clicks the Return2GameBtnView button. It then expects a denom of 0.025, cash of 100.0, credit of 4000, and gambleWinLimit of 4000. The credit figure follows from the cash: 100 / 0.025 = 4000. Where the fallback is computed still needs a look in the return-to-game handling. I want the test to go through the real buttons, so it covers that handling rather than any single helper.

Event paging shows six events per page. With twelve saved events, Next should reach the second page and stay there. I suspect it currently goes one page further. The test saves twelve TotalEvents, clicks Next twice, and expects Value_0 to read "7", the first event on the second page. The bound in EventNextpagBtnView's handling has to be checked against the event count.

The accounting-server page already redraws after each click. When it is opened fresh, though, it probably shows defaults instead of the saved link state and address. I'll extend the existing test rather than add a new one. The canvas description moves into a local string so the page can be built twice. After the Submit step, the test destroys the canvas and rebuilds it, then asserts that the switch reads ON and the keypad (UBtn_Num1) is present.

Every new test ends by asserting that Engine.Errors is empty, like the existing tests. That catches a null Text or Image lookup in the restored exit handlers.